Settings keys such as the config GUID, version, and the KLS await flag and timeout are written and read as bare string literals scattered across the service and root helpers. A single typo silently makes a lookup return its default or store under the wrong key. The keys should be defined once and referenced everywhere, so readers and writers always agree.

Right now the service writes the configuration's ConfigGUID and Version into root.Settings under the literal keys "config_guid" and "version". When a KLS action is processed, it reads "await_cmnd" with a default of false and "await_time" with a default of 60 seconds. These literals are probably duplicated wherever the settings are declared or consumed. Because Settings.Get falls back to a default, a misspelled key does not fail. It quietly disables the wait-for-CONNECTED logic or uses the 60-second window, which is hard to notice.

I'll replace the literals with constants on the owning types, Root for the config GUID and version and KLS for the await flag and timeout. The constant values must stay identical to today's strings so that persisted settings keep resolving. The root extension helpers get the same treatment for "address" and "event_port". "port" and "code" still need a look. I also need to find every other place these keys are declared or read and switch them over. A test should check that each constant equals the old string and that a KLS with await_cmnd set still drops actions after the timeout.